The game scene's handlers for attack, magic-charge, magic-cast and harvest results no longer line up with the shared protocol and magic definitions. Those definitions now use renamed result states (accepted, corrected, on cooldown), magic types qualified by Mir2/Mir3, and a character class in place of the appearance profile for class checks. The client has to build against them again and keep its behaviour unchanged: correction snapping, the wizard versus non-wizard slaying magic, pending-poison and Cloak back-off handling, Fury values, cooldown messages, and ending auto-harvest when the server corrects it.

The result handlers in this part of GameScene branch on the shared enums throughout. The attack handler decides whether the server corrected the user from AttackResult.InvalidTarget or a position or direction mismatch, and it treats AttackResult.Applied as the point where a one-shot assassin magic is used up. The charge handler checks MagicChargeResult.Applied. The cast handler keys on MagicCastResult.Applied in several places, on the magic types DarkConversion, Plague, Cloak, LightningFlash and Fury, and on CooldownActive for the message. The harvest handler uses HarvestResult.Applied and TargetUnavailable. The shared side has renamed these members, so every one of those references is now stale.

The mapping is mostly one to one. Applied becomes Accepted for attack, charge, cast and harvest results, and CooldownActive becomes OnCooldown. AttackResult gets an explicit Corrected state, which takes the place of InvalidTarget in the corrected check. The position and direction comparisons stay as they are, so a silent snap is still caught even when the result is Accepted. For harvest, Corrected is the state that now ends the intent through ClearAutoHarvestIntent, and other failures still leave the harvest to be retried. The poison pair becomes Mir2Poisoning and Mir3PoisonDust, Cloak becomes Mir3Cloak, LightningFlash becomes Mir3DanceOfSwallow and Fury becomes Mir2Fury. In PlayerObject and UserObject the same kind of rename has already landed: Mir3Transparency, MovementResult.Corrected, MiningResult.Accepted, and Distance on MovementRequestMessage. I follow that naming rather than keeping local aliases, because aliases would let the client and shared vocabularies drift apart again.

The slaying choice needs the most care. It compared _user.Appearance.Profile against MirProfile.Wizard, which mixes the rendering profile with the character class; how that ever compared is unclear. What it means is the class, so I switch to _user.Appearance.Class == CharacterClass.Wizard and pick Mir3Slaying for wizards and Mir2Slaying otherwise. The comment above it still names Entrapment and TwinDrakeBlade, so I should re-check its wording against the new magic names. I also need to confirm that the result's SlayingReady flag and the magic window entries use those same two types. Otherwise the Add and Remove toggles would never match anything.

Everything else in the cast path stays as it is. The poison-clearing branch still fires only on a non-accepted result. A failed automatic Cloak is still detected by Unavailable and sets _automaticCloakUnavailableUntil, and an accepted Cloak clears it. The check that throws InvalidDataException when an accepted magic is missing from the local Magic state now uses Accepted, and so does the Fury block, whose comment relies on that check.

Other code probably needs the same treatment. The controller-spell listing in the other GameScene part now reads from Definition and Learned, and TryMove's parameter is named wantsToRun. Any remaining uses of the old enum names in the renderer, the magic bar or the tests still need a look, and a full build will find the rest.

Tests should pin down the behaviour behind each renamed branch. A Corrected attack result snaps the user and clears the submitted presentation. An Accepted lotus or one-shot attack consumes the magic. A wizard gets Mir3Slaying and a warrior gets Mir2Slaying when SlayingReady is set. A rejected Mir2Poisoning or Mir3PoisonDust cast clears the pending poison. An automatic Mir3Cloak returning Unavailable sets the back-off and shows no message, while a manual one shows the cloak-specific text. OnCooldown produces the cooldown message with the remaining milliseconds. A Corrected harvest clears the auto-harvest intent, and an Accepted harvest records the accepted object id.